The FraccionAutorizada object's types do not match the authorized-fraction data it carries. The notification quantity and notification dollar value can be absent, but they are typed as plain decimals. Activo is always present but is nullable. The object should show which fields are optional and which are required, so callers and mappers handle them correctly.

Today FraccionAutorizada declares CantidadNotificacion and ValorDolaresNotificacion as non-nullable decimal. A missing notification value therefore shows up as zero, and zero cannot be told apart from "not given". Activo is bool?, so every consumer has to deal with a null state that should not exist. I am making the two notification fields decimal? and Activo a plain bool. This matches the rest of the Objects namespace, where Activo is becoming a plain bool in other classes too, including Service, which had it as a string. I am leaving Cantidad and ValorDolaresFactura non-nullable, since those stay required.

Changing the types will break or change behaviour at the points that read these fields. Probably the DAL mapping from data readers and any BLL or web arithmetic on the notification values need a look, along with any code that checks Activo.HasValue or uses Activo ?? true. A test should check that a record with null notification columns maps to null rather than zero, and that Activo maps as a boolean.